Selling a card in the shop always clears the player's selected card and zeroes the saved overall, even when the card sold is not the selected one. A player who has picked one card and then sells a different one loses their selection and rating. The cleared selection is also not saved: after a reload, the sold card can come back as the selected card. Selling should only clear the selection and rating when the card being sold is the one currently selected, and that cleared state should survive a restart. This applies to every sellable card, including the TOTW cards.

Right now each sell method in this class, such as aubameyangTOTW8Sell, baleTOTW8Sell, quaresmaTOTW9Sell and NeymarTOTW9Sell, checks that the card is owned, clears its ownership flag, adds the refund to CardsFunction.coins and hides its Have object. Then it unconditionally sets PlayerDatabase.CardSelect to 0, sets CardsFunction.overall to 0 and writes "overall" to PlayerPrefs. Two things are wrong with that. The reset ignores which card is actually selected, so selling any card wipes someone else's selection. And only "overall" is persisted, never "CardSelect", so the saved selection still points at the sold card and comes back on the next load.

The fix is to make the reset conditional on PlayerDatabase.CardSelect matching the id of the card being sold, and inside that branch to also write "CardSelect" to PlayerPrefs next to "overall". In this class the ids are 2008 for aubameyang, 2009 for bale, 2011 for quaresma and 2012 for Neymar. I still need to confirm that each one matches the id its Select method stores, because a mismatch would make that card's sale never clear the selection. I could pull the reset into a shared helper that takes the id, since the same block repeats in every sell method across the card classes. But each method already writes its PlayerPrefs calls inline, and the same edit is going into FUTChampionsCards, Germany, England and the other card scripts. Keeping the block inline in each method keeps the change uniform and easy to check against the nearby select code.

Edge cases: when the sold card is not selected, coins, ownership and the Have object still change, but CardSelect, overall and their saved values must stay exactly as they were. When nothing is selected, CardSelect is 0, which matches no card id, so the reset is skipped. That leaves the state as it already was. The refund amounts stay the same (1000000, 1000000, 5000000 and 4000000 here). I'm only adjusting the doc comment on aubameyangTOTW8Sell so it no longer says every sale resets the selection.

Every other card class needs the same treatment, so the behaviour is the same whichever screen the player sells from. The comments in Germany and England that say any sale clears the selection have to be reworded as well.

Tests should pin down both halves. After selecting and then selling a card, CardSelect and the saved "overall" must be 0, and they must still be 0 after a Restart. Autosave should probably be stopped before the sale, so the persisted value has to come from the sell method itself and not from some later save. A separate case should own two cards, select one (buksa1, overall 64), sell the other (sobiech1), and check that the saved "CardSelect" is still 1 and the saved "overall" is still 64.